The report dialogs reached from the main menu, the dispatch log sheet and the denial report, are only tested by picking a patient from the list. Users often type the patient's name into the combo box instead, and that path is never checked. The reports should behave the same when the name is typed and the list selection is left untouched. Separately, when the dispatch log sheet cannot bind its data because of the lost column type, the viewer opens with no report and nothing is logged. That failure should leave a trace in the log so it can be diagnosed.

Right now `DispatchLogSheetFor` and `DenialReport` set `SelectedIndex` on `cmbPatient`. That only proves the forms work when the list selection moves. A user who types a name changes the edit text and leaves the selection alone. If the forms read `SelectedItem` or `SelectedIndex`, a typed patient would probably be ignored or come through as the wrong one. So the tests should enter the patient the way a typing user does. That means setting the combo's inner edit box, which on Mono is the private `textbox_ctrl` field, and leaving the selection where it was. The forms then have to read the patient from the typed text, and I still need to check both dialogs for that.

I want the typed text to be exactly a list entry, so I take `patients.Items[...]` at the index the caller picks, or at `FindString(patient)` for the denial report. That keeps the data the same as before, so only the input path changes. Typing a partial or unknown name is a separate case, and I'm leaving it out of these tests. Any combo box with an edit field can use the same shared helper for typing. The location and stage combos stay on `SelectedIndex`, since the ask is about the patient field.

The dispatch log sheet test currently asserts `Assert.Empty(logged)`, which records the silent failure as expected behaviour. The viewer still opens and `ReportSource` stays null, because the lost column type still stops the binding. What changes is that the error should be written to the log. The test should now require a logged line containing "dataType", and the test name should say the failure is logged. That means the catch around the report binding has to log the exception instead of swallowing it. `Assert.Empty(boxes)` stays: the user still sees no message box.

The tests should pin down three things. A typed patient produces the same RUN_IDs from the denial report as a picked one did. The dispatch log sheet still opens a viewer with no report source. And its failure shows up in the log, mentioning the data type.